The spelling dialog is modeless and is reused after its first opening. When it is closed and opened again, or when it was first opened with no document frame active, it has no working spelling helper behind it. The buttons then either do nothing or fail. "Start from top" in particular calls the helper without checking it and can throw a null reference. Reopening the dialog should give a working spell check against the current frame, and no button should crash when no helper exists. A spell check that is already running should not lose its progress.

In `SpellingDlgSite`, `SetSite` creates a new `HslSpellingHelper` from `HslApp.Instance.Current.FrameProxy` only when a frame exists. When there is no frame, `spellingHelper` stays null. `OnSkip`, `OnSkipAll`, `OnReplace` and `OnReplaceAll` return early only when the frame is null. `OnStartFromCeiling` has no check at all. When the command handler finds an existing modeless dialog through `DlgManager.GetModeless`, it calls `dlg.Show()` and nothing else. The site is never bound again, so a helper that `OnExit` probably released, or one that was never created, stays null on every later opening.

My fix is to bind the site again just before the reused dialog shows. I check that the dialog is a `SpellingDlg` and that its `spellingSite` is a `SpellingDlgSite`, because other site types may exist. I do not want `SetSite` to throw away a live helper, since that would reset a check already in progress. So `SetSite` returns early when a helper already exists. I could instead build a new dialog on every opening, but that gives up the modeless reuse. Null guards alone would stop the crash but would leave the reopened dialog doing nothing. So I need both: I also add `spellingHelper == null` to the early returns in the skip and replace handlers, and guard `OnStartFromCeiling`. This covers the case where there is still no frame when the dialog shows, because `SetSite` leaves the helper null again. I should check that `OnExit` does set the helper to null, and that `spellingSite` is reachable from the command handler.

A test should cover four cases. First, open, close and reopen the dialog with a frame present, and check that skip and replace reach a helper. Second, open with no frame, then reopen after a frame exists, and check that a helper is created. Third, call every handler with a null helper, including `OnStartFromCeiling`, and check that none throws. Fourth, call `SetSite` twice while a helper exists, and check that the original instance is kept.